The web entry point's GetAppUrl currently returns null, so anything that depends on it gets no application URL. The ws layer already builds that URL correctly from the current request. Callers of either entry point should receive the same URL, built by one shared routine.

The ws class's GetAppUrl builds the URL from HttpContext.Current.Request. It takes the scheme and host. When the port is positive and defPort is set, it appends the port only if it is not 80 for http or 443 for https. It then adds ApplicationPath and makes sure there is a trailing slash. With defDoc, it appends the last segment of FilePath. WebEntryPoint.GetAppUrl just returns null. I could copy the body into WebEntryPoint, but then two copies would drift apart. So I will move the logic into a static helper on Glb and have both virtual methods delegate to it. Subclasses can still override either one.

The behaviour should stay exactly the same, quirks included. With defPort false, no port is ever appended. The req == null check stays, although HttpContext.Current being null would throw before that check is reached. Tests should cover default versus non-default ports under both schemes, the trailing slash when ApplicationPath is "/", and defDoc picking the page name.